The grid control class carries small bits of clutter that make it harder to read and maintain, and they should go without changing any behaviour. The date check declares a variable it never uses. The row-number painting in the row post-paint handler is full of redundant float casts. Column setup has an if/else on ReadOnly whose two branches do exactly the same thing. This is a pure cleanup: column sorting, row-number placement and date validation must behave as they do today.

TarihGeçerli calls DateTime.TryParse on Gelen.ToString() only for its boolean result. It declares a local Cevap just to receive the out value, and nothing reads it, so a discard expresses the intent directly. In _RowPostPaint, p1 and p2 cast the int parts of e.RowBounds and RowHeadersWidth to float. Each expression already mixes in a float from MeasureString or a float literal, so C# promotes the ints anyway. Dropping the casts keeps every subtraction and the division by 2.0F in floating point, which keeps the row-number position exactly the same. The one place to check is that no int-only sub-expression would now do integer division. Here the division's left operand contains a float Height, so it doesn't.

The column loop sets k.SortMode to Automatic whether k.ReadOnly is true or false. Collapsing it to one assignment changes nothing. I briefly consider whether one branch was meant to be NotSortable, but nothing tells me that, and a cleanup should not quietly change sorting. I keep Automatic for all columns. Other files are getting similar tidying, such as unused usings and clearer local names, but nothing else has to change for this class. A quick check is enough: row numbers still draw at the same spot, every column still sorts automatically, and valid and invalid date strings give the same result as before.